The client-side channel cache that hands out WCF channel factories per contract is not safe under concurrent use. Callers on different threads can hit failures while one thread adds or evicts a factory and another reads it. Also, when a channel faults, the cached factory for its contract is not reliably evicted, so later calls can keep reusing a broken entry. I want concurrent calls to get a usable factory without intermittent exceptions. I want a faulted channel to cause its contract's factory to be dropped and rebuilt on the next call.

`ChannelManager` keeps its factories in a plain `Dictionary<string, ChannelFactory>`. `GetFactory<Api>` does a double-checked lookup with `lockObj`. The final read, `channelFactories[contractName]`, happens outside the lock. So does the first check. Another thread can therefore be inside `Add` or `Remove` at the same moment. It can also have just evicted the key, in which case the indexer throws `KeyNotFoundException`. `ChannelFaulted` has a second problem. It takes `sender.GetType().Name`, which is the runtime type of the channel object and not the contract. It then removes that name from the cache. That name probably never matches a cache key, so nothing gets evicted.

I'm switching the field to `ConcurrentDictionary` and keeping the existing lock. The lock still ensures only one thread builds and opens a factory for a key. The concurrent dictionary makes the unlocked reads safe. Writes inside the lock become indexer assignment, and removals become `TryRemove`. For the read after the double-check, I use `TryGetValue`. If the entry vanished in between, I call `GetFactory<Api>` again rather than throw. In `ChannelFaulted`, I work out which contract the faulted channel belongs to. To do that I scan the cached factories' `Endpoint.Contract.ContractType` for the one the sender is an instance of, then remove it by `FullName`. If none matches, there is nothing to evict. I still need to confirm that the `contractName` passed to `GetFactory` is the contract type's full name. If it is not, this eviction misses just like before. `ServiceChannelEx` has the same plain-dictionary pattern for its `channelManagers`, so it gets the same treatment.

A test should run many threads that fetch the same factory while another thread evicts it. None of them should throw, and all should get an opened factory. A second test should fault a channel and check that its contract's entry is gone and rebuilt on the next fetch. A sender that matches no cached contract should be a no-op.